The shared document contract in Common.Model still exposes concrete types and raw ints. NumberingSeries is a bare int, the addresses and lines are concrete classes, and UDFs sit in a dictionary keyed by int. This doesn't match the interface-based models other shared objects now use, so a document can't carry full series info or swap implementations. The document contract should be expressed in model interfaces. The object-type enum should also accept the alternative names other callers use for the same SAP objects.

Today the document interface declares `int NumberingSeries`, `DocumentAddress` for ship-to and bill-to, `List<SapDocumentLine>` for lines, and `Dictionary<int, List<UdfEx>>` for Udfs. The newer transport objects, such as the service-call and sales-opportunity ones, use `INumberingSeries`, `List<IUdfEx>` and similar interfaces from Common.Interfaces.Model. NumberingSeries itself now lives in Common.Model and implements `INumberingSeries`. I'll switch the document members to `INumberingSeries`, `IDocumentAddress`, `List<ISapDocumentLine>` and `List<IUdfEx>`, and import Common.Interfaces.Model. Flattening Udfs from a dictionary to a list loses the int key, so any code that groups UDFs by line probably needs rework. Every implementer and consumer of this interface also needs a look.

For the enum, I'll add aliases instead of renaming members, so existing values keep working. RelatedDoc_None points at None, BusinessPartners at BusinessPartner, and Contact and ContactPerson both at ContactEmployees. Because aliases share numeric values, `ToString` on those values may return either name, so nothing should depend on it. Tests should check that each alias equals its target value, and that a document with interface-typed members still serializes, probably needing concrete-type converters like the transport objects use.